Ribbon buttons that this module adds to the Revit menu show no tooltip on hover, so users can't tell what a command does without running it. Both pulldown and push buttons should show the tooltip text defined for their command.

Today the method that builds a pulldown creates a PulldownButtonData from commandInfo.CommandName and DisplayName, and the push-button path creates a PushButtonData that also takes AssemblyName and ClassName. Each then sets LargeImage when ImageName is not empty. Nothing sets the ToolTip property, so Revit shows only the label. The fix is to copy a tooltip from the command description onto the button data in both places. I set it right after construction and outside the image check, because a tooltip should not depend on whether there is an icon.

commandInfo probably has no ToolTip member yet, so it needs adding to that type, and whatever fills the command descriptions needs to supply the text. When no text is given, ToolTip will be null or empty. I still need to check that Revit accepts that. A test should confirm that both button kinds carry the configured tooltip and that a command without one still builds.